The layout annotation view model no longer resolves its call to the helper that gives the annotation map path for a relation and map, now that other work is landing alongside it. The project must build again, and a chosen photo must still be copied to that map's location and shown.

When a photo response comes back with a file path, the view model asks ModelFunctions.KeuringsObject.GetKeuringsObjectAnnotationMapPath for the destination, using the current map's RelatieId and AnnotationMapId. It copies the file there with mFileHelper and sets Image from that path, or to null if the file is missing. The short name ModelFunctions is looked up from inside EvbeVo.v2.Client.ViewModels.Shared.LayoutAnnotation. With the wider set of changes, that lookup probably becomes ambiguous or finds a different ModelFunctions first. I still need to confirm exactly which name collides.

I will write the full path, BusinessLogic.ModelFunctions.KeuringsObject, at the call site. That fixes the name at the one place it is used and changes no behaviour. A using alias or renaming the clashing type would also work, but each touches more code for no gain. I also need to check whether other unqualified ModelFunctions uses in this file or nearby view models need the same treatment. A test should confirm that the photo ends up at the returned path and that Image stays null when the copy does not produce the file.